The range of candidate addresses is scanned only once, when the view model is built. If the network changes afterwards, rediscovery keeps offering stale addresses. Each discovery should see a fresh range, but the active adapter must keep the address it already uses.

Right now the constructor builds a single AddressResolver from GetAdapterAllValidAddresses(), and every NetworkAdapterModel that GetAllAdapters creates shares it. Nothing refreshes it later. I could build a new resolver on each discovery, but that would probably throw away addresses already handed out through Reserve, and the sharing between adapter models would break. Instead I'll give the resolver interface a Rescan method, call it at the start of GetAllAdapters, and fix the constructor comment so it matches. I still need to check how Rescan treats reserved addresses, and how NetworkAdapterModel picks AddressToUse, so a rescan doesn't move the active adapter to another address.

The rediscovery test already checks that a device's name and master flag survive DiscoverAllDevices. I'll extend it to capture ActiveAdapter.AddressToUse beforehand and assert the same value afterwards.